In SoundManager, every method that plays a sound loads its AudioClip in two steps. It first stores the result of Resources.Load in a local UnityEngine.Object variable named obj, and then casts that variable to AudioClip in a separate statement. This happens for note sounds, effect sounds, the touch sound and the background music. The extra variable serves no purpose and makes each method longer and noisier to read. I want each of these loads written directly as an AudioClip, with no change in how any sound behaves.

Today each playback method builds a resource path under Sound/Note, Sound/Effect, or the fixed Sound/bgm0. It calls Resources.Load with typeof(AudioClip) and keeps the result in a local UnityEngine.Object named obj. The next statement casts obj to AudioClip and stores it in res. After that, each method continues with res: it adds an AudioSource or reuses touchSource, then sets volume. Nothing reads obj except that one cast. It is a leftover intermediate that costs a line or two in each of the four methods.

I'm folding the load and the cast into one expression that assigns to res. Res keeps its name, so none of the code that follows has to change. One alternative is to switch to `as AudioClip`. That would change nothing here, because Resources.Load with typeof(AudioClip) already returns null rather than a wrong-type asset. Another is to use the generic Resources.Load<AudioClip>. That is tidier, but it is more than this cleanup needs. Keeping the explicit cast means the code behaves exactly as it does now. When the path is missing, the result is still null and the cast of null still gives null. The early returns on IsEffectOn and IsBgOn stay in front of the load, as they are now.

No other method changes. Each load stays exactly where it is: after the option checks and before the AudioSource is set up. Because there is no behavioural change, no new test is needed. A quick play check of a note, an effect, the touch sound and the background music would confirm that each clip still loads and plays.